The routine that loads a firmware image file splits it into a 16-byte header, a 43-byte info block, the firmware payload and a trailing 16 bytes. The local buffers holding these parts have misleading names. The header buffer is called a firmware "destination", the info block an info "destination", and the trailing 16 bytes a "CRC" when they hold an MD5 digest. Anyone reading or extending the update path is misled about what each piece is. The names should describe the image layout accurately, with no change in behaviour.

The loader reads the whole file into buforPliku and copies out four slices. The first 16 bytes are decoded with Encoding.Default into the version string wersja. The next 43 bytes go through ZTablicyDanychDoStruktury into a __InformacjeSoftwareRamka. The middle is the payload, dataFirmware, sized as the file length minus 16, 43 and 16. The final 16 bytes sit in a buffer named dataCrcFirmware. That name suggests a CRC, but 16 bytes matches an MD5 digest, which the image appears to carry. The two "miejscePrzeznaczenia" names suggest a target address, but the first slice is really the image header and the second is the image info record.

I am only renaming the three misleading locals: naglowekObrazu, informacjeObrazu and sumaMd5Obrazu. I am leaving dataFirmware alone because it already describes the payload. I am not touching the offsets, the sizes, the version decoding or the struct conversion. I considered pulling the layout out into named constants or a parsing type. That would widen the change beyond clarity and risk altering the arithmetic, so I am not doing it here.

Every later use of the old names in this method has to follow. That means the five uses within this block, plus any place further down the method that compares the trailing digest or sends the header and info to the device, which still needs a look. A compile is the main check. A test should load a known image and confirm that the version string, the decoded structure, the payload length and the trailing 16 bytes are unchanged.